In ReverseEnemy, two local variables carry names that say nothing about what they hold. The coin count is called num. The spawned mystery box is called gameObject, which also reads like Unity's inherited member. Rename both so the code says what they are. Readers should not have to trace usage to follow the death sequence. Behaviour must stay identical.

On death, ReverseEnemy picks Random.Range(20, 30) into a local called num and passes it to the CreateReverseCoins coroutine. CreateMysteryBox declares a local GameObject named gameObject. That local shadows the MonoBehaviour's own gameObject property. A reader can easily mistake the pooled "bluefushi" or "yellowdfushi" box being activated and positioned at trans.position - trans.right * offset_x for the enemy itself. I'll rename num to coinCount and the box local to box. coinCount matches the naming I'm using for the similar coin-drop count in EnemyManager, and box says plainly that this is the dropped item.

This is a pure rename. The 70/30 split, the ranges, the position, rotation and parent assignment, and the StartCoroutine string call all stay as they are. Only the local passed to the coroutine changes. The edge case to watch is stray references to the old names inside CreateMysteryBox. If any gameObject use were missed, it would silently resolve to the enemy instead of failing to compile. I need to check that every use is renamed. A test should confirm that the box still spawns at the offset position under GameControl.items and that 20 to 29 coins still drop.